The HTML-to-GAEB XML converters for schema versions 3.1, 3.2, 3.3 and 3.3 (2019) each use different enum member names for the same concepts. Image encoding, image MIME type and text-complement kind have their own spellings in every version. The 3.1 converter also writes the HTML table frame "void" as "none", even though its own comment says it maps to the schema's none. The schema classes now share names that mirror the XML values. The converters should use those consistently, so that images and buyer/bidder text additions come out with the right values and a "void" frame is kept.

Today the 3.1 converter sets `tgImage.Encoding` to `tgImageEncoding.AsciiEncoding` and picks `GIFImageType`, `PNGImageType` or `JPEGImageType` from the data-URI prefix. For text additions it uses `tgTextComplementKind.ServiceSpecification` for the buyer class and `Bid` otherwise. The sibling converters have the same mappings under other names: `Item0/1/2` in 3.3, `GIF/PNG/JPG` in 3.2, lowercase `gif/png/jpg` in 3.3_2019, and kind names like `vom/durch`, `buyer/bidder` and `Buyer`. The schema enums are probably regenerated so their members follow the XML literal values. The old names then no longer compile, and in some cases (`AsciiEncoding` in particular) they may not have matched the intended base64 value at all.

I will map each case to the value-style names: `base64`, `imagegif`, `imagepng`, `imagejpeg`, and `Owner`/`Bidder` for the kind. For 3.1 the kind enum is still called `tgTextComplementKind`. I will keep that type and only change its members. The table-frame "void" case should set `tgAttFrame.@void` rather than `none`. Writing `none` loses the author's intent, and `@void` is needed because `void` is a C# keyword. The comment there about mapping to none then becomes stale and needs a look.

Other code that reads kinds back also has to follow. In the 3.2 and 3.3_2019 readers, the filter comparing against `tgAttKind.M` and `tgAttKind.Note` needs to compare against `Owner`. I still have to check whether `Owner` is really the intended kind for those note filters. Tests should pin down three things for each version: gif, png, jpg and jpeg data URIs produce the matching image type with base64 encoding and a stripped payload; buyer versus other text additions give Owner versus Bidder; and frame="void" round-trips as void.